The debug options holder exposes more than anything needs. Any object can be registered from outside, each option keeps a flags value that is never read, and setting an option quietly converts text and enum names into the property's type. This extra surface makes the class harder to read and to trust, and the doc comment promises behaviour beyond what the game relies on. Options should come only from the managers found at initialisation and be set by path with a value of the right type.

Today DebugManager gathers every property marked with OptionAttribute, both from the managers it finds when it initialises and from any object handed to the public RegisterOptions. The attribute stores a Path and a Flags value. SetOptionValue looks the path up through a GetOption helper, which throws an ArgumentException naming the missing option. When the value is not already an instance of the property's type, SetOptionValue parses it as an enum name or runs Convert.ChangeType with the invariant culture before calling SetValue. The flags and the outside registration probably have no readers, and the conversion adds a hidden rule about what a caller may pass.

I am making RegisterOptions private, so the initialisation scan is the only way in, and I am dropping the Flags property. The constructor keeps its optional flags parameter so attributes that already pass flags still compile; it simply goes unused. I am folding the lookup back into SetOptionValue, which keeps the same ArgumentException for an unknown path, then sets the value directly. That also lets the System.Globalization import go, and the class summary must lose its mention of RegisterOptions and of reading options.

The risk is any caller that passes text, such as a command line handing over a number as a string. After this change SetValue rejects a value of the wrong type, so every call site of SetOptionValue and RegisterOptions still needs a look. A test should pin down that a correctly typed value lands on the manager's property and that an unknown path throws ArgumentException.